The region helpers for connection ports assume every port carries dynamic properties. A port without them makes Region and SetRegion fail with an unhelpful null dereference. Ports should always have dynamic properties, so region lookup and assignment work for any connection port.

Region and SetRegion in Helper cast the IConnectionPort to IHaveDynamicProperties with "as" and then read DP. If a port type doesn't implement that interface, the cast yields null and the call throws a NullReferenceException. The doc comment even admits this. RegionConnectionReactor.GetAreCompatible repeats the same cast for both input and output. The real gap is the port contract. Guarding each cast, or throwing a clearer exception, would still let region-less ports exist. I'd rather have IConnectionPort itself expose DP, probably by inheriting IHaveDynamicProperties, so the compiler enforces it and the casts become plain member access.

Every port implementation then has to provide DP, and those still need a look. The caveat comment goes. I'm also dropping other redundant casts I come across in the geometry code, such as ICollection, IList, IValue and IPlanarGeometry casts. A null port still throws, and a stored value that isn't an IRegion still comes back as null. Tests should pin down that SetRegion followed by Region round-trips on an ordinary port, and that GetAreCompatible reads both regions.